The address-import code is hard to read. The helper that reads a file's text is named like a noun, so it is easily confused with the `text` parameters around it. In the CSV reader, the lists of column indexes have short names that say little. The final filter refers to a tuple element by position rather than by meaning. I want these parts renamed so the code reads clearly, with no change in behaviour. The same contacts should come out of vCard, CSV, LDIF and .contact files, and unknown formats should be rejected exactly as they are today.

At the moment the import entry point picks a reader by file extension. For .vcf/.vcard, .csv and .ldif/.ldi it passes the result of a private helper `Text(path)`, which decodes the file's bytes through `Updater.DecodeText`. A .contact file goes to `ReadContact(path)`, and anything else throws with the "Неизвестный формат файла" message. The combined results are trimmed, and only pairs whose second element contains '@' are kept. The filter reads that element as `Item2`. Inside `ReadCsv` the email columns are collected into `mails`. A local function `Col` looks up header names. Its results go into `full` and into the three-element array `parts` (first, middle and last name), and each row's name falls back from the full-name cell to the joined parts.

Nothing here is broken. The trouble is that the names hide what things are. `Text` is a method, yet in the same file `Lines` and `ReadCsv` take a parameter called `text`. `full`, `parts` and `mails` only make sense after you read how they are built. `Item2` makes the reader go back to the `Select` to learn that it is the email. So I am going for plain renames: `Text` becomes `ReadText`, `Col` becomes `FindColumn`, `mails` becomes `emailColumns`, `full` becomes `fullNameColumn` and `parts` becomes `namePartColumns`. I also give the projected tuple element names `name` and `email`, so the filter can say `x.email.Contains('@')`. I could write a comment beside each cryptic name instead, but a name that explains itself is better than a comment that has to be kept in step with it. Pulling the CSV column lookup into a separate type would be more change than this needs.

The renames must not touch behaviour. Tuple element names in C# are compile-time only, so naming them in the `Select` does not change the value produced. The elements are still trimmed the same way, and the '@' check still looks at the same element. The column-matching rules stay the same. A header counts as an email column if it contains "mail" or "почт" and none of "name", "имя", "type" or "тип". The same header lists go to the lookup, and `Cell` still returns an empty string for a negative or out-of-range index, so a missing name column behaves as before.

`Text` is private, so every caller is in this file. The three calls in the extension switch are clear. I still need to check the rest of the file, such as the folder import for the Windows Contacts folder and `ReadContact`, in case something there also calls `Text`. The compiler will catch any I miss. I should also make sure the new local names do not shadow anything in the enclosing method.

For a test, I would import small sample files and compare the output with what the current code gives. A good CSV sample has a semicolon delimiter and two email columns, one empty. It also has an "E-mail Display Name" column, which must be ignored. One row should have only first and last name, so the name is built from the parts. Rows without '@' should be dropped, and an unknown extension should still throw with the same message.